The COM registration routine for the SolidWorks add-in wraps its registry writes in a try/catch that catches every exception only to rethrow it. It adds nesting and noise without changing what happens on failure. Please tidy RegisterFunction so it reads plainly and keeps the same behaviour. The registry key, its values and the error propagation should stay as they are.

RegisterFunction builds the key path under SOFTWARE\SolidWorks\Addins using the type's GUID wrapped in literal braces. It opens that key with Registry.LocalMachine.CreateSubKey inside a using block and writes a DWord default value of 0 plus the Title and Description strings. All of this sits inside a try whose only catch is catch (Exception) { throw; }. A bare throw rethrows the same exception with its stack intact, so the handler does nothing. The extra indentation just makes the registration logic harder to follow.

I'm removing the try/catch and keeping the body as it is, including the comments about the doubled braces and the 0 default value. Any exception from CreateSubKey or SetValue, for example a permissions failure when writing to HKLM, still reaches the COM registration caller exactly as before. I'm not swallowing or logging here, because that would hide registration failures. A test only needs to confirm the key name format and the three values after registration. There is probably an UnregisterFunction with a similar wrapper that deserves the same look.